Every call that builds a log entry with ConstructFormattedLogEntry must pass all six arguments, even when it only knows the factory, descriptor and property, and maybe an old or new value. Callers end up padding with runs of nulls that are noisy and easy to get out of order. Callers should be able to pass only what they have.

Today ConstructFormattedLogEntry takes factoryName, logDescriptor, propertyName, oldValue, newValue and notes, and nothing shorter. In the cost item code, the explode-assembly path passes null for propertyName and then three more nulls. The split path passes "WbsCode" and ci.WbsCode, then two nulls. The trailing nulls carry no meaning. They also make it hard to tell which slot is the old value and which is the new one.

I'll add overloads with three, four and five parameters that forward to the full method, filling null for the missing oldValue, newValue and notes. Behaviour stays exactly as before. C# optional parameters would do the same job, but explicit overloads keep the existing signature binary-stable for any other assemblies that call it. The explode call passes a literal null as propertyName into the three-argument form. That still binds to the string parameter without ambiguity. Both call sites get shortened. Other callers probably exist and are worth tidying too. A test should check that each short form gives the same string as the full call with explicit nulls.